The phase calculations for the two sources convert degrees to radians with a hand-typed, truncated value of pi. This is less precise than the runtime's own constant, and it is easy to mistype when repeated four times. Make the sine and cosine terms for both signals use a full-precision pi, so the results are as accurate as the platform allows.

Right now phase1 and phase2 are computed in degrees, and each of the four trig calls converts to radians by multiplying by a literal 3.14159265358979 and dividing by 180.0. That literal stops a few digits short of what a double can hold. The error is tiny per call, but there is no reason to accept it, and repeating a long magic number four times invites a typo. Math.PI is the full double-precision value, so I use it in all four places: Cosine1, Sine1, Cosine2 and Sine2.

I am keeping the change to that substitution. Pulling out a degrees-to-radians helper would also work, but it is more than this needs. The behaviour otherwise stays the same. Signal1 and Signal2 are still built with sine as the real part, and the deltaPhase wrapping stays in degrees. A test should check that a phase of 90 or 180 degrees now gives sine and cosine values within double rounding of their exact values. It should also check that the combined magnitude for in-phase and inverted sources agrees with the previous results to many decimal places.